Three problems show up on the guardianship office form. The free-text termination reason field does not appear when the user picks "Egyéb" or a "szabadsz…" option as the termination reason, so that explanation can be neither entered nor enforced. When an existing record is loaded into the form, its legal basis (JogcimID) is not filled in, so it is lost on save. Logic the form depends on at page load-complete does not run. All three should work, so that termination data and the legal basis are captured correctly.

In eventMegszOkaChange, the visibility of InputTextMegsz_indok depends on InputDropDownMegszOkaID.Value, lowercased, being "egyéb" or starting with "szabadsz". That Value is probably the selected item's key, likely a numeric ID, not its caption. If so, the check never matches, and the indok field only shows when the dropdown is empty. The Required flags on both controls are computed from that visibility, so they are wrong too. The fix is to compare against the displayed text: cast GetControl to ListControl, as the constructor already does for the SelectedIndexChanged hookup, and use SelectedItem.Text. IsEmpty is checked first and short-circuits, so SelectedItem should not be null when it is read. Still, I need to confirm that an empty dropdown always reports IsEmpty. Otherwise a null SelectedItem would throw.

In the method that fills the form from dt.Rows[0] after defaultValue(false), every other field is set, but TextBoxDBJogcimID never gets the row's JogcimID. A record that is loaded and saved again would therefore drop or reset its legal basis. I will set it from the row next to HatTartalma and the others. This assumes the query behind dt returns a JogcimID column, which still needs a check.

The class has a Page_LoadComplete method, but the constructor-time setup never subscribes it. I will attach it to Page.LoadComplete next to the other event wiring. I still need to look at what it does and make sure running it on every request, including postbacks, causes no harm.

A test should pick "Egyéb" and then a "szabadsz…" reason and expect the indok field to become visible. It should also expect that field to become required once TextBoxMegszHat has a value, and expect it hidden for any other reason. A second test should load a stored record and check that TextBoxDBJogcimID holds its JogcimID.